The story challenge screen, where a player picks friends to send a challenge to, cannot show its friend list. Its opponent panel has no template for a friend's row and no area for the scrolling list to stay in, so nothing appears or it cannot lay out. Each row should show the friend's name, wins and picture (a blank placeholder until the real picture arrives, or if it cannot be fetched), with an action button. Also, the story level popup still wires up a replay button that should no longer be connected.

Today the scene builder creates the send-story-challenge popup with a StoryChallengeOpponentSelectionPanel under it and sets only createNewChallenge to false. The panel's friendButtonPrefab and infiniteGridBoundsTarget are never assigned. The panel has nothing to clone for each friend and nothing to measure its recycled list against. The lobby in the other builder gets its bounds from ListBounds against a draggable camera. This panel is not a lobby and has no camera, so I give it a plain child named infiniteGridBoundsTarget. I add a MeshRenderer so it has renderer bounds, and scale it to 1600 by 1200 by 1 so the area is a sensible screen-sized box.

For the row template I write a small public builder next to the other helpers, so other panels that list friends can reuse it. It takes the layer because the row must be on the popup layer to render with the popup. I pass popupLayer here. The row gets an actionButton child made clickable through Clickable with a null target and null handler. The panel probably fills in the target and function per row when it binds a friend, because one handler cannot serve every friend. It also gets a UILabel for the button text, a UITexture for the picture and a Background sprite. The picture's mainTexture starts as Textures/UI/UnknownFriend. That covers both cases: before the friend's own picture loads, and when the load fails. I should check that the texture exists at that path under Resources, because Load would return null and the picture would show nothing.

The story level popup currently passes "OnOtherReplayButton" to in_scene.Buttons. That handler probably no longer exists on StoryLevelPopup, or the button was dropped from the popup. I need to confirm which before removing the wiring. If Buttons looks up children or methods by name, a leftover entry would fail or create a dead button. The other wired buttons stay as they are.

A test should build the scene and check several things on the panel. friendButtonPrefab should be set, carry a FriendButton on popupLayer, and have non-null actionButton, friendButtonMessage, actionButtonLabel and friendPicture. The picture should default to the unknown-friend texture. infiniteGridBoundsTarget should have a renderer at the stated scale. The story level popup should no longer reference OnOtherReplayButton.